Every test class that drives MainForm against a loaded macro file carries its own private helper for opening the file, and the copies have already drifted apart: the order-page tests refresh the General page GUI after loading, while the segments-page tests skip that step. The tests should open a file the way the File menu's Load does, every time, landing on whichever tab page the test needs. One consistent way to do this, usable from any test class, keeps the tests true to real use and spares each new test class another copy.

Today both test classes define a static OpenForm that builds and shows a MainForm, loads the file through the private m_MacEval evaluator with the m_MDC drawing context, calls ResetGUI, selects a hard-coded tab in MainTabCtrl and fires that page's Enter handler. The order-page copy also calls UpdateGeneralPageGUI before ResetGUI; the segments-page copy does not. So the segments tests run against a form that is set up a little differently from how a user's Load leaves it, and nothing keeps the copies in step.

I want one public static helper on FormDriver, which already holds the reflection helpers Get and Call and the dialog-answering helper, taking the file path and the page name. It follows the fuller sequence, including UpdateGeneralPageGUI, and calls the handler named sPage plus "_Enter". That naming rule fits both pages in use, SegmentsPage with SegmentsPage_Enter and OrderPage with OrderPage_Enter. I could instead pass the handler name as a separate argument, but both handlers follow the same pattern, and a single argument keeps the calls short. A page whose handler breaks the pattern would fail loudly through Call, which is acceptable. Inside FormDriver I qualify CEvaluator and CMacroDrawingContext with MacroEvaluator, because that file probably lacks the using directive the test files have.

Then I delete both OpenForm copies and change every call site to FormDriver.Open with the page name, including the reload after saving. The segments tests now also run UpdateGeneralPageGUI, so I need to make sure that call does not disturb segment names or order. The existing assertions, such as the reloaded segment list and the "S1 S2 v S3" order items, should still hold unchanged. That is the check that the shared helper reproduces both old setups.